The character info board in battle-start setup doesn't get its rarity sprites registered: CharacterInfoBoardCtrl only declares its board texts and rank stars. The board needs its four rarity sprite slots sized and recognised like its other array fields, so rarity shows correctly.

The dictionary maps each controller type name to tuples of array field names and their expected lengths. For example, ElementIconCtrl has m_ElementSprites at 7, and CharacterInfoBoardCtrl lists m_BoardTests at 12 and m_RankStars at 2. Whatever consumes this table probably allocates or validates those arrays by length. The board also carries an m_RaritySprites array that isn't listed, so it is probably left unset or the wrong size, and rarity display breaks. The fix is one more tuple, ("m_RaritySprites", 4), on the existing CharacterInfoBoardCtrl entry rather than a separate entry, since keys must stay unique.

The count of 4 needs to match the number of rarity tiers the board actually indexes. The field name must match exactly. I still need to check that the controller really declares m_RaritySprites, and that any asset or prefab data supplies four sprites. A test should confirm that the board controller ends up with a rarity sprite array of length 4, while its other two arrays keep their lengths of 12 and 2.